When a login, logout or token refresh starts while an earlier one is still in progress, the earlier call's result can complete the newer caller's pending task. That caller may then receive the wrong outcome, and its own result is lost. Each call should get the result of the action it started.

Login, Logout and RefreshOAuthToken are async void methods. They probably finish by completing the instance field this.taskCompletionSource after an await on the browser/OIDC flow. A new request replaces that shared field, and there are awaits between the start of one action and its completion. An older action that resumes late therefore reads the field at completion time and resolves the newer request's source. The newer request's own result then can't be set, or it is ignored.

The simplest fix is to copy the field into a local at the very start of each method, before any await, and complete only that local. Then each action stays tied to the caller that started it. I'd rather do that than add locking or cancel the earlier flow, which changes behaviour more. Where the field is assigned for each new request probably still needs a look, to confirm it happens before these methods run. Any completion code that names this.taskCompletionSource explicitly must switch to the local. A test should start two overlapping logins, finish the first one last, and check that each caller gets its own result.